In the HRMS model classes, assigning an association such as tlvleatyp or tstdefcfg replaces only the related object. The key column it stands for (ltcd, dfby) keeps its old value, and its own setter then refuses a different one. Saved rows can therefore carry stale keys. Separately, rfid is mapped as required even though the column is nullable. Both should match the data.

Today the tlvleatyp setter calls SendPropertyChanging, swaps _tlvleatyp.Entity and raises the change event, but never touches _ltcd. After that, the ltcd setter throws for any different value, so the key cannot be corrected by hand either. tstdefcfg has the same gap with _dfby, whose value comes from the related row's dfnm, not from a column of the same name. I will write the backing field inside the association setter: the related key when value is non-null, and default(string) when the association is cleared. I am not routing this through the public key setter, because it throws once the entity is set. The same fix applies to the association setters in the sibling entity classes, and the comments describing the old behaviour need updating.

rfid is declared VarChar(64) without NOT NULL, yet it carries CanBeNull=false. I will drop that flag here and on the other entities, and correct any summaries that call rfid required. Tests should check three things: assigning each association updates its key to the related row's value, assigning null clears the key, and a row with a null rfid can be inserted.